When a transparent layer sits over a container such as a panel, the layer shows the panel's own background but not the controls inside it. Under Mono, DrawToBitmap paints only the control itself, not its children. The layer should show the controls behind it as they are now, including everything they contain, so overlays do not hide nested content.

Today, TransparentLayer's paint code walks the parent's controls that lie behind it, from the bottom one up. For each visible, non-empty control whose Bounds intersect the layer, it calls DrawToBitmap and draws the image offset by the difference in Left and Top. That works for a single label placed directly on the form. A panel, though, comes out as a flat rectangle, because Mono's DrawToBitmap paints the control alone. So I need to recurse. I'll pull the per-control drawing into a helper. It paints the control, then clips to its client area and paints its children, bottom one first, the same way. Nested children aren't positioned relative to the layer's parent, so simple Left/Top subtraction no longer works. I'll map positions through screen coordinates with PointToScreen, PointToClient and RectangleToScreen/RectangleToClient. I'll save and restore the graphics state around the clip so siblings aren't clipped. The visibility and size check moves into the helper so hidden or empty children are skipped too. The intersection test stays only at the top level, and clipping handles the rest.

The existing test covers only a flat label. I'll change it to use a white panel holding a red label, then change the panel's color to blue after showing the form. That proves the layer paints the current state, not a stale image. The test should capture the panel's area and assert blue at (5,5) for the panel background and red at (80,40) inside the child label.